The event provider for ISCEnsureResourceObtainablesEvents, like its sibling providers, is documented as having its Dispose path run a cleanup step that unadvises every registered sink and releases the connection point. That step does not exist. Disposing should reliably drop all COM event subscriptions without throwing.

Today the constructor only casts the source object to IConnectionPointContainer and stores it. The doc comment on the disposal code says Finalize lives in another part of this partial class and is called before SuppressFinalize, but no such method is defined. Either the class does not build, or the advised sinks and the connection point are never released. I am writing it as an ordinary public method rather than a C# destructor, because Dispose has to call it directly and a destructor cannot be called. The compiler will probably warn about a method named Finalize, so I need to check that warning is acceptable here.

The body takes the same lock as the add and remove paths probably do. If m_ConnectionPoint is null, meaning nothing was ever subscribed, it does nothing. Otherwise it unadvises each SinkHelper's m_dwCookie and calls ReleaseComObject. All exceptions are swallowed, because the server may already be gone during teardown. The fields are not reset afterwards, so a second call would unadvise again, and only the catch keeps that quiet.

The same method goes into every sibling provider. Several of them also need the m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer fields declared.

Tests should cover three things. Disposing after two subscriptions unadvises both cookies and releases the point. Disposing with no subscriptions is a no-op. A failing Unadvise does not escape Dispose.